Every tween call through HotweenAnimation needs the full argument list: delay, duration and ease type, even for the common case of a plain linear move or scale with no delay. That makes call sites long and repetitive, and callers cannot write a move fluently on a Transform. I want short calls to work. Moving a Transform should read as a call on the transform itself and fall back to no delay, one second and linear easing. The other helpers should let the ease be left out and default to linear. Every existing call must keep compiling and behaving exactly as it does now.

Right now HotweenAnimation is a plain, non-static class of static helpers. MoveTo and ScaleTo take a Transform, a target vector, delay, timeScale and ease, all required, plus an optional callback. AlphaTo, ScaleFromTo and MoveFromTo have the same required delay, timeScale and ease, followed by optional trailing parameters: the callback, and for ScaleFromTo a loop count and loop type. So a caller who only wants to move something has to spell out 0, a duration and EaseType.Linear every time. In the other script I'm touching, that means pulling in Holoville.HOTween just to name EaseType. I'm adding that using there anyway, probably so it can name HOTween types directly.

C# only lets optional parameters trail the required ones, and it only allows extension methods in a non-generic static class. So I'll make the class static and turn MoveTo's first parameter into a `this Transform`. That lets callers write tran.MoveTo(pos), while HotweenAnimation.MoveTo(tran, pos, ...) still compiles unchanged. For MoveTo and ScaleTo, everything after the target can default: delay 0, timeScale 1, EaseType.Linear. For AlphaTo, ScaleFromTo and MoveFromTo I'll give only the ease a default of Linear and keep delay and timeScale required. Those calls take extra positional arguments, and a silent default duration there seems less obvious than for a simple move. I'm not turning every method into an extension. MoveTo is the one I want fluent now, and leaving the others alone keeps the change small.

Making the class static has knock-on checks. Anything that does new HotweenAnimation() or derives from it will stop compiling, and so will any instance member in the parts of the file I'm not editing, so I need to look through the rest of the file and the project for those. Adding defaults can also create ambiguous overloads if another method of the same name in this class has a shorter signature that now overlaps. I should check for other MoveTo or ScaleTo overloads. I also need to confirm that no other extension method named MoveTo on Transform is in scope anywhere, because that would make the fluent call ambiguous.

A test should pin down three things. First, tran.MoveTo(pos) with no other arguments tweens localPosition with zero delay, a one-second duration and linear easing. Second, ScaleTo and the FromTo helpers called without an ease behave as if Linear had been passed. Third, existing fully specified calls produce the same tweens as before.